FlyByNotification has two small readability problems. The region lookup wraps its result in a cast that adds nothing, and the travel-time local has an "i" prefix that suggests an integer although it holds a float. Both should read cleanly, with behaviour unchanged.

When a notification arrives, the code casts the result of RegionDataManager.GetDataById to RegionData before it reads MarkerDataById. GetDataById probably already returns RegionData, perhaps through a generic data manager, so the cast is noise. I still need to confirm that return type before I drop the cast. If it turns out to return a base type, removing the cast would break compilation. Keeping the cast is the other option, but it hides the real type and would mask a later change to the manager. The "as BuildableMarkerData" cast on the marker stays, because the null check after it depends on that cast.

The local iTimeToTarget is a float: distance divided by _moveSpeed, passed to LeanTween.move as the tween duration. Its "i" prefix wrongly hints at an int, so I will rename it to timeToTarget. It is used only inside Show, so nothing else changes. No test is needed beyond confirming that the project compiles and the banner still flies to _destination and resets offscreen when the tween completes.